The Sea script's trigger handlers use unclear local names. The computed point on the water surface, where the splash is placed, is called `col`, and the collider's Rigidbody2D is called `rber`, in both OnTriggerEnter2D and OnTriggerStay2D. The names make the splash placement and the buoyancy code harder to read and maintain. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Splash placement, emission scaling, buoyancy force and drag must behave exactly as they do now.

In OnTriggerEnter2D, the script builds a Vector3 at the entering collider's x and at the top edge of the sea's BoxCollider2D. That top edge is the sea transform's y plus bounds.extents.y. The splash is later placed 0.2 units above this point. The local is named `col`, which reads like a collider, not a surface point. The handler also fetches the Rigidbody2D into `rber` and uses it to pick the velocity that scales the particle emission rate, with 2.5 as the fallback when there is no body. OnTriggerStay2D fetches the Rigidbody2D into a `rber` of its own. There it scales the depth-based upward force by mass times 20, draws a debug ray, applies the force and sets drag and angularDrag to 0.75.

The fix is a pure rename. `col` becomes `surfacePoint`, and `rber` becomes `body` in both handlers. I'm keeping the rename local and not pulling the shared GetComponent calls into fields or helpers. That refactor could change when components are looked up, and it goes past what's asked. The velocity line still calls collider.GetComponent<Rigidbody2D>() a second time even though `body` already holds the result. I'm leaving that expression as it is, apart from the null check, which now reads `body`, so the logic stays untouched.

Since both variables are locals inside each method, nothing else in the project can refer to them, and no other file needs changes. The edge cases to watch are only that every use is renamed consistently: the emission-rate ternary, the splash position assignment, and every line in the buoyancy block. A stray old name would not compile. A test, or a quick play check, should confirm that splashes still appear 0.2 above the surface, that emission still scales with speed or uses 2.5 when there is no body, and that floating objects still get the same upward force and drag.